The jump input code in MyPlayerController reads awkwardly. It compares isGrounded with "!= false" in the press and release checks, and it uses a stray "this." on jumpForce in the force calculation. I want these spots tidied so they read plainly, with jump behaviour exactly as it is now.

Update gates the mouse press with "isGrounded != false" and the mouse release with the same double-negative test. For a plain bool field, that is the same as testing isGrounded directly. The jump force line mixes "this.jumpForce" for the x component with bare "jumpForce" for the y component, which makes a reader wonder whether two different values are meant. They are the same member. Nothing is broken; the noise just slows reading of logic that is already subtle, such as clearing isGrounded so a release counts once per landing.

I'm making the smallest edit: drop the "!= false" comparisons and the "this." qualifier, and leave the structure and the comments alone. I could restructure the press/release flow while I'm here, but that risks changing timing, and this edit should be behaviour-neutral. The force is still (jumpForce × sign of localScale.x × clamped judgeValue, jumpForce). A quick play check that a grounded tap-and-release still jumps once, in the facing direction, is enough.